The gunship placement code positions the top and bottom hull relative to Samus using the bare numbers 17 and 23. These offsets should be named tuning values that sit with the gunship's other motion definitions, so they are easy to find and adjust. The resulting positions must not change.

Right now the placement sets the top hull's whole Y to samusY minus 17 and the bottom hull's whole Y to samusY plus 23. In between, it puts the entrance pad at the top's whole Y minus 1. The comment checks this: with Samus at 1000, the top lands at 983, the pad at 982 and the bottom at 1023. The literals 17 and 23 are layout data buried in behaviour code. The same cleanup is happening in other enemies, where trigger distances and spit offsets are moving into their *Definitions types. So I'll give the gunship offsets names in GunshipMotionDefinitions: TopHullAboveSamus and BottomHullBelowSamus.

I'm leaving the pad's minus 1 inline. It is a relation between the pad and the top hull, not an offset from Samus, and the comment already explains it. The values have to stay 17 and 23, and the signs stay at the call sites, so the constants hold positive magnitudes. A test should pin the example from the comment: Samus at 1000 gives 983, 982 and 1023.